In GetContentSubscriptionListItem, the local that holds the subscription status derived from marketingContent is named "ontent". The name is unclear and reads like a typo, so the method is harder to read and review. Give the variable a name that says what it holds, with no change in behaviour.

The method sets a local integer to 1 when marketingContent is true and to 2 otherwise. It then builds an array of three ContentSubscriptionType entries, one for each of ContentChannelType.Item1, Item2 and Item3. Each entry gets a ContentChannelSubscriptionType whose SubscriptionStatus is set from that local. The name "ontent" does not say any of this, so a reader has to trace where it is used to learn its meaning. Since it ends up in SubscriptionStatus, I'll name it subscriptionStatus, in the file's camelCase style for locals.

This is a rename of one local only. It has no effect on types or values, and the three assignments in the loop branches are the only places that use it. I won't restructure the repeated branches here, so the change stays easy to review. Nothing outside the method can see the local, so no other code has to change. The only check needed is that it still compiles and that any test on the marketing and non-marketing statuses still gets 1 and 2.